The Collection View area of the demo center has no demo of a contacts list grouped by day. A "Recent Calls" demo should list recent calls under per-day headers, and tapping a call should open that contact. This shows grouping and item tap working together in one screen.

The demo list registers each demo as one DemoItem line under its area. Headers and modules appear in the order they are first listed, so placing the new entry first makes it the first Collection View demo. It can reuse the existing ContactsView with the "collectionview_firstlook" icon rather than need a new page. I still need to confirm that ContactsView groups its Recent collection by Date and navigates to a page titled with the contact's name on tap.

The test should open the demo by its title and read the native control through the renderer, as the neighbouring test does. It should assert that the item count equals the number of calls plus the number of distinct dates, since each group contributes one header row. Index 0 should be a group header. Tapping index 1, the first real call, should push a page whose title matches calls[0].Name. That check assumes the first group's first item is Recent[0], which probably holds only if Recent is already sorted by date.